When the analysis asks the digitizer source about another band while a recalled record is being converted, that record's conversion gets corrupted. The analysis does this when it sets up its next range, for example by asking the source settings for a sample frequency and span limit. Today such a query can retune the converter that the record is in the middle of using, and the recalled record then comes out at the wrong frequency or with the wrong parameters. Parameter queries should have no side effect on a conversion already underway. The record should come out exactly as it would if no query had happened.

QueryIQParameters is documented as query-only, with no effect on m_difParametersValid. It computes the IQ sample rate and input sample count by calling SetParameters on m_dif. That is the same DigitalIQDownconverterDSP instance the source converts records with. Leaving the valid flag alone does not help if the converter's internal parameters have already been overwritten. If a query lands after a record's conversion is set up and before the conversion runs, the record is converted with the other band's centre frequency and span. The timing depends on other threads, such as the analysis setting up its next range, so the fault probably shows up only now and then.

My fix is to give queries a converter of their own, m_queryDif. It is created next to m_dif and disposed alongside it, and QueryIQParameters calls SetParameters on it. Locking queries out during a conversion would also work, but it would add contention to an operation that should be cheap. Saving and restoring m_dif's state would be fragile. A separate instance keeps the query truly side-effect free. I will update the doc comment so it says this. The existing behaviour when the converter throws stays the same: the result is span * NyquistPlus with zero input samples.

The test has to force the interleaving deterministically. I will make a NormalizedVector subclass that re-implements the INormalizedVector indexer. The first time the source reads a sample to convert, it fires a one-shot callback, and that callback calls GetSampleFreqAndSpanLimit for a different band (2e6, 30e6). To share the tone generation, I will pull it out of WriteTone into a generic helper. The test restores the waveform through the data source and asserts the callback actually ran, so the race was really exercised. It then waits for a recalled record and checks that its measured frequency still matches the tone.